The highlight code in Level4 stores the scale tweens in local variables called `sequence` that are never read. The compiler flags them as unused. The name is also misleading, since these are single tweens and not sequences. This is a small cleanup to remove that noise, and the highlight animation should behave exactly as it does today.

In the Level4 highlight paths, the code assigns a looping yoyo DOScale tween to `sequence` in two places. One is on `dragItem.parentSlot.currentDisplay.transform`, and the other is on `rotateItem`, which also gets a random SetDelay. Neither variable is read in the code around it. The existing comment says the OnComplete that restores `cacheScale` only runs when the tween is killed with complete, as OnRotateBtnClick does. That probably finds the tween through DOTween's target-based kill and not through this local. The fix is to drop the assignment and keep the fluent call as a bare statement. DOTween starts tweens on creation, so nothing else changes.

I am not keeping the tween in a field for a later Kill. The existing kill path probably works by target, and adding a field would change how cleanup works. I still need to confirm OnRotateBtnClick kills by target and does not rely on these locals. The same kind of tidying fits elsewhere too, for example Level1's `isOpen` check can assign the comparison directly. There is no logic to test. A quick manual check should confirm the pulse starts, and that rotating restores the original scale.